The progress test also requires that saving a later chapter makes the game load at level one of that chapter. That reset rule is not something the game should promise. The test should check only that saved progress never moves backwards, and its name should say so.

Today the test saves chapter 1 level 3, then chapter 1 level 2, reloads, and expects (1, 3). That part checks that a lower save does not overwrite progress. It then saves (2, 3) and expects the reload to give (2, 1). That second check ties the test to a rule that moving into a new chapter resets the level to one. That rule is not part of what we want to guarantee. It probably does not match what `SaveStatusOnPrefs` should do when it gets a real chapter and level. Whether the current implementation resets the level still needs a look, but either way the test should not require it.

I could change the last expectation to (2, 3). That would pin a different chapter-transition rule that nobody has asked for. So I am dropping that half and renaming the test to `ProgressNeverMovesBack`, which keeps the regression guard focused. The case of the same chapter with a lower level stays covered. I should also check whether the theory test below it, or any other test, depends on the reset behaviour.